The test suite checks several line-editing windows, such as the constant accrual list, but has nothing for two of them. One is the window that edits a line of a 1DF tax report. The other is the window that edits a line of table 6 of the personification document. Either one could stop showing a line's values, or stop saving an edit to the database, and no test would catch it. I want tests showing that each window opens a real line with its values shown, and that a changed field is written back to the database.

The test class already has helpers for this kind of check. withRows inserts throwaway rows, runs a body with the connection system and the user object, and then runs cleanup deletes. rowOf finds a row in a DataModel by its key. saveThroughForm opens an edit form on that row, lets the body look at and change its controls, and saves. scalar reads a single value back from the database. Existing tests such as ConstantAccrualListShowsAndSavesItsEmployeeAndSum are built on these. The two windows I want covered are DFDetAddEditForm and Pff06AddEditForm, and neither has a test.

For the 1DF line I insert a DFMASTER row with id 9901 and year 2099, so it cannot clash with real data. Under it I insert one DFDET row with an INN, a name, SUMDOHOD 13000, SUMNALOG 2340 and ID_TYPEDOHOD 101. The cleanup deletes the child rows first and the master row after. The DataModel should match what DFAddEditForm builds: keyed on ID_DFMASTER = 9901, over DFDET, using DFDetSqlTxts. Inside the form I check innTxtBox, fiosotrTxtBox, sumnalogTxtBox and id_typedohodTxtBox. Then I set sumdohodTxtBox to 13500 and, after the save, check that SUMDOHOD in the database is 13500. I compare it through Convert.ToDouble because the column's numeric type may come back as a decimal or a double.

The personification test has the same shape. I insert a PERSONIFDOC row with a date in 2099. Under it I insert a PFF06 row with ROWNUM 5000, NUMIDENT, FLN, KD_PTV 31 and SUM_TOTAL 13000. The model mirrors what PersonifdocAddEditForm builds, using Pff06SqlTxts keyed on ID_PERSONIFDOC. The form I open is Pff06AddEditForm from its own namespace. I check the identifier, the name, the total and the day count, then change KD_PTV from 31 to 30 and read it back as an integer.

The edge case is how the changed value reaches the row. This form has many boxes for columns I leave empty. When the save path validates all the child controls, those empty boxes before the day count probably fail validation and stop it, so the new text in kd_ptvTxtBox never gets pushed through its binding. I don't want to fill every column just to get past that. Instead, after setting the text, I call WriteValue on each binding of that box, which is what leaving the box would do. A comment next to it explains why. I don't need this in the 1DF test, as far as I can tell, because its rows have fewer empty fields ahead of the sum box.

Each test's assertions should pin down two things. First, the form shows the stored values in the named boxes, which proves both the load and the binding setup. Second, the edited value ends up in the database row, not only in the in-memory table. The controls are found by name with a recursive Find, so renaming a box would break the test. That is acceptable, because the names are part of the form's designer contract.

No production code needs to change, and neither do the shared helpers. I use ArrayList errors for getNewConnection, just as the other tests pass it by ref.